The AI target lead in cleave's charge, and in the other charge-type abilities, is inverted. It looks further ahead for close targets and barely leads distant ones. It should lead more when the target is faster and farther away. Today, a target sitting on the drag point can also divide by zero.

In cleave, the AI first gets a target position at queuePoint. It then re-queries aiTools.TargetForAbility a few frames later to lead the target. The extra frame count is chargeSpeed times target.moveSpeed, divided by five times the distance from the drag point. That is backwards. The time to reach a target grows with its distance and shrinks as chargeSpeed rises, so the lead should be distance times moveSpeed over five times chargeSpeed. The current form overshoots for nearby targets. If the distance is zero it divides by zero, and RoundToInt of that is probably garbage.

I'll flip the ratio and keep the constant 5 and the 1 + queuePoint offset, so only the scaling changes. The comment gets updated to match. The divisor becomes five times chargeSpeed, so zero distance now gives no extra frames. The same expression appears in blitz, blitz_deprec, cyclone, idleCharge, greyknightthrow and greyknightspin, and they all need the same fix. A test should check that the frame count rises with distance and is zero when the target is on the drag point.